The test scene builders can stand up the first boss (the turret with its repairmen), but there is no way to build the Factory's flying big boss in a test scene. The B2 fight therefore has no coverage. The fight has several parts: his arrival cutscene on a lift, hovering and moving between drone clips, burst fire at the player, taking damage, and landing and running off at low health to complete the defeat objective. We want a scene helper that wires up a complete, working flying big boss inside a given level and room, so that a test can play through the whole encounter and catch regressions.

The scene helpers already build levels, rooms, objectives and the turret boss from small pieces: Obj, Image, Audio, Animation, Part, Particles, Objective and EnemyBulletPrefab. Nothing assembles the Factory boss. He is not a single component. He is a web of components that all point at each other. Enemy_Boss_FlyingBigBoss_Controller needs a head-look, a drone Animation with AnimationWaypoint entries, a body transform to aim, a health script, a weapon and a taunt controller. The health script needs the room and the objective. The defeat objective needs the controller, the run controller and the arrival cutscene. The cutscene needs cameras, listeners, a lift with a moving platform, and HUD elements. If any reference is missing, the boss throws on Awake or Update. A test cannot reach the fight without all of this in place.

I will add one entry point, FlyingBigBoss(level, room, position, runTarget), that returns the defeat objective. Returning the objective suits the way Scenes.Level takes an objective array: the test builds the level first and then fills the array slot. The manager probably reads that array on Awake, so filling it afterwards inside the same load callback should be fine. I will say so in a comment. The other options were separate helpers per part, or returning the controller. The objective is the node that reaches everything else: bossController, runController and arriveCutscene. So one call plus one return value gives the test every handle it needs. Two small pieces are reusable on their own, so I will split them out as CutsceneCamera and BigBossTaunts.

Some details need care. The health bar, health frame, cutscene GUI, skip fill and skip text belong under level.hud.manager so they show with the HUD. The boss's visibility mask should leave out the player layer, the enemy layer and layer 2, so his line-of-sight checks are not blocked by himself or the target. The hit box goes on the body part on the enemy layer, so player bullets register. The drone hover clips must loop, or he freezes after one hover. The runner starts inactive with a NavMeshAgent and a Rigidbody, and its RunTarget is placed at runTarget. The cutscene camera's AudioListener is disabled, so only the player's listener is active until the cutscene swaps them. The lift sits at ground level below the boss, offset back, and the cutscene boss is parented to it so he rides up.

Other changes go with this. Floor() should put the floor on the "Floor" layer, because the landing and run code probably checks ground by that layer. Without it the runner would never report Landed. The boss scripts may also need small hooks for the test to read, such as the runner's Landed state. Those still need a look when I write the test.

The test should build a room and the level with a two-slot objective array. It fills slot 0 with the boss objective and slot 1 with a "Follow him" trigger. Then it checks these things. After about nine seconds the arrival cutscene has returned the game to Play, with the health bar on and the boss targetable. Within the next ten seconds "move0" plays at some point while he is untargetable. The player has taken damage but is still alive. Dealing 295 of his 300 health completes the objective, activates the next one and hides the drone. The runner then lands, and a few seconds later deactivates. No engine exceptions occur.

The burst weapon gets values that make the damage check reliable in that window: 600 rounds per minute, bursts of 15, a one-second delay, and the shared enemy bullet prefab. The hover time is four seconds, so at least one move happens within ten seconds.